The main chat window never behaves as if it is connected. Its IM services are not supplied, so it does not subscribe to IM events. When the network connects, the online state is not shown, because the code reacts to the wrong status. Incoming messages are handled through a dispatcher path that depends on the WPF application object. The main view should get its IM services, listen for messages and status changes, react when it loads, and show the online UI on connect.

MainViewModel holds readonly fields _iIMServercs and _iTestIMServercs. It has nothing that receives these services, so probably nothing ever assigns them and nothing calls RegistIMEvent. The network-status handler calls OnLineUI only for TIMNetworkStatus.Local. That reads like a local or offline state, so a real connection falls through to the default branch. IMBase_ReceiveMessage marshals through Application.Current.Dispatcher, which can be null outside a running WPF app or during shutdown. I will add a constructor taking ITIMServercs and IIMService, so the Autofac container can resolve them, and register the IM events there. That way no message or status event fired before the view appears is lost. Setter injection or resolving from the container inside the class would hide the dependencies.

I will also make the class implement IViewLoaded, so work that needs the view, such as reading the login info, can run when the view loads. The user info model reached through LoginInfo.Param.UserInfo now carries ImId and ImagePath, and there are extension helpers for the IM id and user name. Those are probably what the load step uses to sign in to IM, so I need to check that their null handling matches what the load code expects. The switch changes to TIMNetworkStatus.OnConnect. Message handling moves to DispatcherHelper.InvokeAsync, and I need to confirm that this helper behaves the same on the UI thread. Then I can drop the unused Common.IM.Enum and Common.Model.Param usings.

Unregistering these events on close still needs a look, so a closed view does not keep receiving them. A test should check three things: OnConnect leads to the online UI, any other status takes the default branch, and a received message is handled without Application.Current being present.